The runtime library's enum members have been renamed, and the editor base classes no longer compile against it. Code in this file still refers to the old text fit mode names (ShrinkOnOverflow and Shrink) and to WidgetRotation.Rotation0. The runtime now exposes TextFitMode.ShrinkToFit, TextFitMode.None and WidgetRotation.Rotate0. The text formatting model and the editor state need to use the new names. The auto-size font behaviour must stay exactly as it is: auto-size on maps to shrink-to-fit, and auto-size off maps to no fitting.

Right now this file reads a TextFormattingModel and sets FontAutoSize to true when fitMode equals TextFitMode.ShrinkOnOverflow. In CreateFormattingModel it goes the other way, writing ShrinkOnOverflow when FontAutoSize is on and Shrink when it is off. The alignment sync calls TextEditorHelper's getHAlignmentFromRuntimeHAlignment and getVAlignmentFromRunTimeVAlignment, and each call passes WidgetRotation.Rotation0 as a fixed rotation. Those member names no longer exist in the runtime. The fit mode pair is now ShrinkToFit and None, and the zero rotation is Rotate0.

This is a straight rename of the same two-state mapping. ShrinkOnOverflow becomes ShrinkToFit and Shrink becomes None. I want to keep the meaning the same in both directions, so a model with ShrinkToFit must turn auto-size on, and auto-size off must write None. I considered mapping by numeric value or adding a translation layer. I rejected both: a plain rename keeps the code readable and breaks the build if the names drift again. The comparison in the first hunk is a strict equality against ShrinkToFit. Any other fit mode, including ones the old pair did not cover, still turns auto-size off, as it did before.

I can't assume the runtime enums keep any other members the old names pointed to. For example, I don't know whether there is still a value that meant plain "shrink" and differs from None. That is worth a look in the runtime, because it decides whether None really matches the old Shrink in how text renders. The rotation argument only changes name. Both helper calls are still given the zero rotation, once in the comparison and once in the assignment, so their results for a given alignment pair should not change.

The rename reaches beyond this file. The label editor base checks TextObject.FitMode against the "no fit" value to decide FontAutoSize for imported data and to find the smallest font size. It also writes FitMode from EditorState.FontAutoSize. The text style helper calls setFitmode with the old eToFit and eFixed pair. The printer status code also has to move to the renamed EBatteryChargedLevel members: None, Full, Medium, Low and CriticallyLow. Those are separate renames, but they ship together because the same library update drives them. Any remaining references to Rotation0 or the old fit mode names elsewhere need a search.

A test should round-trip the mapping. With FontAutoSize true, CreateFormattingModel should produce fitMode ShrinkToFit. With it false, it should produce None. Feeding each of those values back should restore FontAutoSize. The horizontal and vertical alignment results for a few alignment pairs at Rotate0 should match what the editor showed before.